The web utilities class is hard to read because several names say something other than what the code does. The static field that holds the original table names across a shrink/restore of a DataSet is called ShrinkColumns. The private method that builds the outgoing HttpWebRequest is named and documented as if it made a response. Local variables carry misspellings ("reponse", "strearm"). The Catalog's lazy factory is an oddly named method, "jv", kept in a separate partial declaration in another file. Names should match what the code does and the factory should sit with the code that uses it. Behaviour must not change.

ShrinkDataSet sizes a private static string array to the number of tables, writes each table's TableName into it, then renames tables to FA, FB and so on and columns to Fa, Fb, keeping the column names in Caption. RestoreDataSet reads the array by table index to put the table names back and takes column names from Caption. So the array only ever holds table names, and calling it ShrinkColumns points a reader the wrong way, toward the columns, which are handled through Caption. I'll rename it OriginalTableNames. The comments beside it already describe table names, so they stay as they are. The array is private, so the rename touches only the declaration, the assignment and the two index accesses.

In the request path, the method that builds the outgoing object returns HttpWebRequest, but it is called createHttpWebReponse, and its summary and returns tag speak of an HttpWebReponse. I'll rename it createHttpWebRequest, fix both doc lines, and update the one call site where `ser` is assigned. The local that holds the result of GetResponse is spelled "reponse" everywhere it appears: the declaration, the assignment in the try, the null check and StatusCode read in the finally, the GetResponseStream call, and the Close in the last finally. The stream local is "strearm". Both become response and stream. These are pure renames. The control flow doesn't change, nor the timing of m_lastTime, nor the order in which the response is read and closed.

The Catalog's static constructor builds its Lazy<Catalog> from an explicit Func<Catalog> wrapping a method called jv. That method lives in another file, inside a separate partial Catalog declaration whose only job is to hold it. The name says nothing, and a reader has to go to another file to find a one-line factory. I'll add a private static CreateInstance method next to the static constructor that returns new Catalog(), and pass it to Lazy as a method group. The compiler turns the method group into the same Func<Catalog> delegate, and the Lazy constructor overload and its default thread-safety mode stay the same. In the other file I'll remove the partial Catalog block with jv entirely. If I only added the new method, jv would remain as dead code. If I kept a method named jv in both places, it would not compile.

After the partial block goes away, I should check whether anything else still declares Catalog as partial. The partial keyword on the class here is harmless if it becomes the only part, but it is worth a look. I also need to confirm that nothing reaches jv, createHttpWebReponse or ShrinkColumns by name through reflection or string lookup. All three are private, so that is unlikely, but a quick search is cheap. The unreadable _entries table built from i.cf calls is left alone.

Edge cases are few because behaviour is meant to be identical. The static-array design of the shrink/restore pair is unchanged by this work. Renaming the field doesn't alter how it is sized or indexed.

A test should pin down that ShrinkDataSet followed by RestoreDataSet on a DataSet with several tables and columns gives back the original table and column names. It should also check that the Catalog lazy instance resolves to a non-null Catalog, and that the request method still sets the status code and content against a stub endpoint.